The level builders each carry their own private copies of the same small construction helpers. One level has its own tool-with-drag and collider-box helpers, another its own RectTransform cast and bar-slot tool helper, and a third a helper for casting to RectTransform. Several repeat inline the ScrollBar/Viewport/Content nesting and the hidden-skeleton setup. This duplication makes each new level harder to write and lets the copies drift apart; one of the slot helpers, for example, never links the tool to its drag. I want these patterns built once, shared by every level, and behaving the same everywhere.

Right now every level file in the partial Builders class grows its own helpers. One file has LibTool and LibBox. Another has Rt and SpaTool, and a third its own RectTransform cast alongside L1Tool. SpaTool adds a UGUIDrag and a BaseTool but never sets the tool's drager. Because of that, Level5 code fetches the drag back with GetComponent and wires colliders and onTrigger by hand after the call. LibTool does set drager, so the two paths already disagree. The same goes for the second bar: one level just builds Panel("Content", Panel("Viewport", Panel("ScrollBar", …))), while Level1 also resizes the content. Skeletons get created with Obj plus AddComponent, and then their localScale is zeroed separately.

I'm moving the shared pieces into the common Builders file, which already holds Btn, Label and similar helpers. Rt becomes the single cast. Box sizes a BoxCollider2D. A generic Tool<T> adds the UGUIDrag and T and always assigns drager. A Tool overload then adds colliders and an onTrigger listener on top for CollisionTriggerTool. Callers pass a GameObject they built with Ui, not a bar and index. That keeps naming and placement at the call site and fits both the "Tool"+i slots and named items like "HairDye". I'm not going with a bar-plus-index signature, because half the callers don't follow that shape. SecondBarContent, Skeleton and Talk capture the other repeated structures. IconBar builds a column of ToolIconButtons named prefix+index, optionally with an "Icon" child sprite. Bind wraps Delegate.CreateDelegate so a static handler taking a UnityEngine.Object becomes a UnityAction bound to that object. The reason is that prefab instantiation keeps only listeners whose target is an object, and closures would be lost.

There are a few edge cases. Bind only works if handler.Method is static with a single parameter of type T; an instance method or a lambda that captures state would fail at CreateDelegate time, so the comment says so. Skeleton's hidden flag uses scale zero rather than deactivating the object, which matches the earlier Ashley setup. Talk leaves the bubbles at scale zero, the next button inactive, and the whole TalkUI inactive. Level1's second bar currently sets Content's sizeDelta to 100×500 after building it; switching to SecondBarContent drops that. I need to confirm that the controller sizes Content when it fills the bar.

The using directives for Spine.Unity and UGUIDraging move here and leave the level files. The level files then call Tool, Rt, Skeleton and SecondBarContent in place of their private copies. The MainCamera calls at the top of BuildLevel1 and BuildLevel5 are also going away, so I need to check that the camera gets created somewhere common. The SchoolBag wiring changes to use a local variable and attach its listener after creation.

For tests, building each level should produce tools whose drager isn't null and equals their own UGUIDrag. CollisionTriggerTools should carry the expected colliders and a working onTrigger. Hidden skeletons should sit at scale zero. The second bar should contain ScrollBar/Viewport/Content. A Bind-wired listener should still fire after Instantiate copies the prefab.